The app currently relies on two homegrown command classes, one in Velbebex.MVVM.Commands and one under ViewModels.ChannelOptions, that duplicate what CommunityToolkit.Mvvm already provides. We want one standard command implementation across view models and tests, so there is less custom code to maintain and behaviour stays consistent.

This keyboard shortcut test builds its Ctrl+S binding from DelegateCommand, with an execute action that increments saved and a can-execute predicate over canSave. Since the view models are moving to the toolkit's RelayCommand, the test should exercise the same command type production code uses. The parameterless RelayCommand(Action, Func<bool>) constructor is a direct replacement here. Swapping DelegateCommand for RelayCommand and the using from Velbebex.MVVM.Commands to CommunityToolkit.Mvvm.Input is enough, and the assertions stay the same.

One difference I need to keep in mind is that the toolkit's Execute probably does not check CanExecute before it runs. If the keyboard service only calls CanExecute before Execute, the test still holds. It still needs to confirm that when canSave is false the shortcut neither fires nor increments saved, and that the case-insensitive match, "ctrl+s", keeps working. The repeat-input test and the view models need the same swap. Call sites that take a parameter move to RelayCommand<object>, and RaiseCanExecuteChanged becomes NotifyCanExecuteChanged.